In the store tax grid, the sales tax dropdown is only filled the first time the grid layout is set up. When the grid is set up again, for example for a different item, the choices can be stale or missing. The dropdown should always show the current taxes, including the "varies by component item" entry only when it applies.

Right now the whole population step for the "SalesTaxes" value list sits inside the `!ValueLists.Exists("SalesTaxes")` branch. On any later call that branch is skipped. Whatever items were added the first time stay in place, including the -1 "varies by component item" entry that depends on `IsOk`. Any hookup of the list to `col` that lives further down in the same block is probably skipped too, so the current column may end up with no list.

I'll keep the create-once part: add the list only if it doesn't exist. After that, I'll always look it up by key, call `ValueListItems.Clear()` and refill it. I prefer this to removing and re-adding the list, because the same object stays in place for anything that already points at it. I'll put the lookup in its own bare scope block so `valueList` stays local and the rest of the body needs almost no changes. Without the clear, each call would pile up duplicate items. A test should run the setup twice with `IsOk` flipped. It should check that the -1 entry appears or disappears to match, that items are not duplicated, and that the column uses the refilled list.